Several test classes each carry their own copy of the same reflection trick for answering Mono's colour, file, folder and print dialogs. On Mono these all appear as CommonDialog's internal nested form type. EvaluationTests, MainWindowTests and PrintTests each look up that type and call DialogWatcher.OnDialog through MakeGenericMethod, and DialogWatcher's own file-pick helper repeats the lookup. The duplication is brittle and hard to read. Tests should be able to answer such a dialog straight from the watcher, in one line, the same way they already answer the program's own forms.

Today each test class does the same thing. It fetches CommonDialog's non-public nested type "DialogForm" by reflection. Then it calls DialogWatcher.OnDialog(Of T) through GetMethod plus MakeGenericMethod and passes an Action(Of Form). PrintTests goes one step further and routes this through a private generic OnDialogOfType helper. The partial DialogWatcher file's OnFileDialogPick repeats the type lookup too, so it can write into Handlers directly. Since OnDialog(Of T) only wraps the handler in a DirectCast, all of this reflection just puts an Action(Of Form) into the Handlers dictionary under a type key that cannot be named at compile time.

So I'll add a public, non-generic method on DialogWatcher that stores the given Action(Of Form) in Handlers under the DialogForm type. Keeping this inside the watcher is better than keeping a shared helper in one test class: the watcher already owns Handlers and can skip the generic call entirely. EvaluationTests.OnCommonDialog, MainWindowTests.OnFileDialog and PrintTests' OnDialogOfType all go away, and their call sites switch to Watcher.OnCommonDialog. OnFileDialogPick should use the new method as well. It can then read the "owner" field via f.GetType() instead of a captured FormType. Per the existing helpers' comments, on Mono that call resolves to the same DialogForm type, since DialogForm is the form these dialogs show.

One thing to keep in mind: all these dialogs share a single key in Handlers. Registering a handler replaces any pending one, just as before. The nested import case, where the frmImport handler registers the file-dialog handler, still works because the keys differ. A good check is that the existing colour-pick, chart-save, export/import, folder-import and print tests still pass unchanged in behaviour.